On the capture page, the dropdown for choosing which user receives a document appears for the wrong kind of approval process. It should appear only when the process starts with a group member whose routing type is Single, so the right user can be picked at capture time.

Right now the check loads the starting member with LoadStartingMemberByApprovalProcess for apgm.ApprovalProcessId. It requires that member to be a Group, and it requires GroupMemberRoutingTypeEnum to equal GroupRoutingType.MultipleDocuments. Only on that path is the ID set. Otherwise dt2 stays empty and the control is never added. That means this check decides whether users ever see the picker. It should test for GroupRoutingType.Single. The fix is to change only that comparison. The load call, the Group-type test and the later handling of the ID stay as they are. The comment above the check still speaks of "separate documents", so it probably needs rewording to match. Whatever consumes the chosen user may assume a particular routing type, and that is worth a look.

Edge cases stay the same. If no starting member loads, or the starting member is not a Group, the dropdown stays hidden. A test should cover a process whose starting group member uses Single routing and check that the dropdown is added. It should also cover one using MultipleDocuments routing and one starting with a non-group member, and check that in both cases the dropdown is absent.